Building a model item's recognition bitmap or recognition icon leaves GDI objects behind. The Graphics object used to paint each one, and the brush used for the icon, are never released. Over a long session with many items, these unreleased objects can build up until drawing fails. Both images should look exactly as they do now, but nothing temporary should be left over once they are made.

Both getters cache their result and only paint when the cache is empty and RecognitionColor has a value. The bitmap getter creates a 16x16 Bitmap, takes a Graphics from it and clears it to the colour. The icon getter paints a 10x10 square at (6,6) on a temporary bitmap, using a new SolidBrush, and then calls Icon.FromHandle on bitmap.GetHicon(). In both getters the Graphics is dropped without Dispose, and in the icon getter the brush is too. Each of these wraps a native handle that is only freed if the finalizer happens to run. The temporary bitmap is already inside a using block, so the fix is to wrap the Graphics and the brush in using blocks as well.

The order matters for the icon. The using block for the Graphics should close before GetHicon is called, so the drawing is finished when the handle is taken. The bitmap's own using block still has to outlive that call. The cached recognitionBitmap itself must not be disposed, only the Graphics drawn on it. A test should check that the pixels are unchanged. The cached bitmap should be fully the colour. The icon should carry the colour at (6,6) through (15,15) and be transparent outside that square.